When a driver's Xmax is unknown and entered as 0, the maximum-output calculation treats it as a zero excursion limit. That drives the excursion-limited SPL down and wrongly caps the maximum SPL. An unknown Xmax should impose no excursion limit, so the maximum SPL is the power-limited value.

Today the MOL loop computes xmaxVoltage as voltageRms times driver.Xmax over the excursion, with excursion clamped to at least PolygonGeometryEpsilon. With Xmax at 0 that voltage is zero at every frequency. The excursion-limited output then collapses and always wins over the power limit. A 0 here really means "not specified", not "cannot move". So I'll make a non-positive Xmax give a positive-infinite voltage. Then the minimum across limits falls through to the power and other limits. That matches how the passive-radiator branch already skips its limit unless box.PassiveRadiatorXmax > 0. I'd rather guard at this point than make Xmax nullable, since that would ripple through the model and the UI.

The test extends the existing sealed-box case. It sets driver.Xmax to 0, simulates a 30-litre box with Ql 100, and asserts that MolMaxSplDb equals MolPowerLimitedDb exactly. That pins down that no finite excursion ceiling leaks in. I should probably check whether any other limit can still undercut the power limit for this case.